When I reduce the cylinder count in the user engine configuration dialog and send the configuration, the cylinder that is no longer used keeps its old TDC angle on the unit. It should be reset to its lowest allowed angle like every other unused cylinder. Only the cylinders that are actually in use should be written from the table. Otherwise the unit keeps a stale angle for a cylinder that does not exist.

The first cylinder has no writable angle in the send routine. The loop writes `.iParConfFirstTDCAngle + i` from grid row `i + 1`, so offsets 1 up to count−1 cover every cylinder in use. The loop currently runs `i` up to `CurrentCylsCount`. That makes it read a grid row past the last cylinder and write that value into the first unused cylinder's slot. The unused-cylinder loop then starts at `CurrentCylsCount + 1`, so that slot is never reset to its `fParMin`. Both loops are off by one in the same direction.

I'll end the used loop at `CurrentCylsCount - 1` and start the unused loop at `CurrentCylsCount`. That fixes the mapping without touching the grid indexing. The Phlox/Ariadne writes inside the used loop get the same bound, so they also stop at the last real cylinder. The `NumberExist` guard and the upper bound from `_maxCylinder` stay as they are. The dialog test should drop from four to three cylinders and send. It should then check that the cylinder count reaches the unit as 3, that the second cylinder's angle arrives, and that the now-unused fourth cylinder's angle drops to its minimum. Afterwards it should restore the count and that angle.